The accrued-coupon calculation and the repo-rate calculation in this trade class use variable names that say nothing about what they hold. `ins` and `ins1` carry the day count of the coupon period and the days accrued so far. `_iCount` carries the number of days in the delivery year. Anyone checking these financial formulas has to work out the meaning of each variable from context, which makes review and maintenance error-prone. The request is to make these locals self-describing, with no change at all to the computed results or the rounding.

In the accrued-income method, two doubles, `ins` and `ins1`, are declared at the top. Much later they are filled from the period dates. `ins` gets the whole-day length of `dtPayment2 - dtPayment1`. `ins1` gets zero when `dtPay` equals `dtPayment2`, otherwise the days from `dtPayment1` to `dtPay`. The result is zero on either boundary date or when any of the three factors is zero. Otherwise it is `ins1 / ins * dblQTY`, rounded to two places away from zero. In the repo-rate method, `_iCount` is 366 or 365 depending on whether the delivery year is a leap year. It is the annualisation basis in `RepoRateSumm / RepoPeriod * _iCount * 100 / Summ`. None of these names states its unit or role. The problem is readability, not behaviour.

I am going to rename them in place. `ins` becomes `dblPeriodDays`, `ins1` becomes `dblAccruedDays`, and the `TimeSpan` `tsb` becomes `tsPeriod`. The `dbl` prefix matches the existing `dblQTY` and `dblResult` in the same method. `_iCount` becomes `_iYearDays`, keeping its underscore and `i` prefix so it still looks like its neighbour `_year`. I could pull the day counting into a helper or tidy the redundant boundary checks. The explicit `dtPay == dtPayment2` branch overlaps with the later `dtPayment2 == dtPay` guard. But folding those together changes the shape of the logic, and this task is meant to be a pure rename that can be checked by reading. So the conditions, their order, the redundant parentheses and the rounding calls all stay exactly as they are.

Because these are method locals, nothing outside the two methods refers to them. No other file needs to change. I still need to check that every use inside each method is renamed consistently, including the span of code between the declarations and the computation that assigns `dtPayment1` and `dtPayment2`. I also need to check that the new names do not clash with anything else in scope. The comments around the repo formula describe the arithmetic rather than the variable names, so they remain correct.

Tests should fix the existing numbers so the rename provably changes nothing. Accrued income should be zero on the period start, on the coupon date, and when quantity or period length is zero. A mid-period date should give accrued days over period days times quantity, rounded to two places. For the repo rate, the worked example in the comments should still produce 18.25 for a non-leap delivery year, and a leap delivery year should use 366.